The WebSocket client mishandles several ordinary situations. Messages larger than one receive read reach subscribers in pieces, and multibyte UTF-8 characters can be split at those boundaries. After a failed connect attempt, the same client instance can never connect again. When the server closes the connection normally, listeners are not told that the connection dropped. Each received message should arrive whole and correctly decoded, and a client should reconnect after failures or server closes and report each connection state change.

Today StartReceive reads into a 16384-byte buffer and raises MessageReceived for every chunk, decoding only that chunk. A message longer than the buffer therefore comes out as several events, and a multibyte character that straddles two reads gets garbled. My fix is to collect chunks in a MemoryStream until EndOfMessage is set, then decode the whole stream once and reset its length to zero. Decoding per chunk with a stateful Decoder would keep the characters intact, but it would still split the message, so collecting the chunks is simpler and matches the "complete message" contract. I will update the XML doc to say so. When a Close frame arrives, the loop calls CloseAsync but never raises IsConnectedChanged(false), so subscribers never learn of the disconnect. I will raise it there.

The connect path builds a new ClientWebSocket only when wsClient is null. After a failed connect or a close, the old socket stays around and can't be used again, because a ClientWebSocket connects once. I will create a fresh socket whenever the existing one is not in the None state, disposing the old one first. The tests should cover a roughly 20000-character message of 'é' arriving intact as one message. They should also check that a client whose first connect failed then connects to a real server. Finally, after a normal server close, the state sequence should be true, false, true across a reconnect.